Many form handlers in this screen wrap `this.ActiveControl` in a `(Control)` cast when they pass it to `executionControl.ExecuteFlow`. The property is already a `Control`, so the cast does nothing. It adds noise to dozens of near-identical handlers and makes them harder to read and compare. Several other forms are being tidied the same way, and this one should match. The wanted outcome is the same flow behaviour after every field edit, including when no control is active, with no pointless casts on the active-control argument.

Each `*_Validated`-style handler in this form ends the same way. It sets `executionControl.PreviousControl` to the field that was just validated and sets `CurrentControl` to `this.ActiveControl`. It then calls `ExecuteFlow` with the form, the sender and the active control. The `CurrentControl` assignment already uses `this.ActiveControl` bare. The third argument to `ExecuteFlow` wraps the same expression in `(Control)(...)`. So one statement casts and the line just above it does not, even though both pass the same value.

`ActiveControl` on a form is typed as `Control`, so the cast on it is an identity conversion. The compiler emits nothing for it, and it cannot throw. A null stays null. The comment in a sibling file notes that `ActiveControl` can be null when focus has left the row. Casting null to a reference type just yields null, so dropping the cast does not change what `ExecuteFlow` receives in that case either. Overload resolution is also unaffected. The static type of the argument is `Control` with or without the cast, so whichever `ExecuteFlow` overload binds today still binds.

I am removing only the cast on the active-control argument. The `(Control)(sender)` cast must stay because `sender` is declared as `object`, and `ExecuteFlow` presumably wants a `Control` there. The `(Control)(this)` and `(Control)(this.EditX...)` casts are probably redundant too, since the form and its edit fields are presumably controls. I am leaving them for now so each edit stays one uniform, mechanical substitution that is easy to review across many handlers. The other forms being cleaned up in the same effort do the same with the active-control argument, so this form will read alike. One related file goes a little further and also simplifies `(Control)(object)sender` to `(Control)sender`. That pattern does not appear in these handlers.

The substitution needs to be complete within this form. That covers every `ExecuteFlow((Control)(this),(Control)(sender),(Control)(this.ActiveControl))` call, from the handler right after the comment about handing the form, the validated field and the active control to the screen flow, through the date field handlers such as `EditqDzOD_Data`. Missing one would leave the inconsistency I am trying to remove. The `EditEmpty_Name` handler has no write-back block before its flow call but ends with the same call, and it gets the same treatment. I also need to check that no handler further down the form still uses the old form before I consider it done.

Nothing outside this form needs to change for it to compile. `ExecuteFlow`'s signature and the `ExecutionControl` properties stay as they are. The other forms in the same cleanup are independent edits. Any generator or template that produces these handlers would still need a look if the casts should not come back on regeneration.

Since this is behaviour-neutral, the main check is that the project still builds without new warnings. Beyond that, a test could pin down that after validating a field, `ExecuteFlow` receives the form, the validated control and exactly the control that is active at that moment. A second case should pin down that it receives null when nothing is active, and that it is still invoked whether or not the field's value changed. That guards against anyone later "fixing" the null path while touching these handlers.